The Configuration step of Update Database only works with an Access configuration file through OleDb, which Mono lacks, so on Mono the configuration tables, including the user levels User Creation offers, never get filled. It should also accept a configuration supplied as XML.

Right now the method that takes strFileName hands it straight to DAMSAccess, sets OlderVersion to 1 and calls CheckConnection. With no OleDb provider on Mono, that connection fails before any table is read. The data needed already has an XML form. A structure-style file lists the tables as TABLE_NAME rows, and Download Database writes each table's rows to its own Table.xml. So I branch on the file extension, compared without regard to case. For a .xml file I read the table list with BLDataPrimary.ReadTableStructure and pass it to UploadDatabase together with the file's full directory and a trailing separator. That reuses the Upload tab's reader and writer rather than adding a second loader. Any other extension keeps the existing Access path.

The form also has to offer DBConfig.xml from the program folder when no other configuration is set. A test should run UpdateConfiguration twice on the shipped DBConfig.xml and check there are five user levels, with level 1, Administrator, first. The second run should refill the levels, not duplicate them. Whether UploadDatabase actually clears rows first still needs a look.